Creating an album manifest fails when the album title or a photo path contains characters that are special in XML, such as an ampersand or angle brackets. A folder named "R&D" or a title like "Holiday & <home>" makes manifest creation throw or produce a broken file. Titles and paths should be stored exactly as given and read back unchanged.

Right now the manifest writer assigns the album title to the dc:title element through InnerXml, and each still's path to its mpv:LastURL element the same way. InnerXml parses the string as markup, so an ampersand that does not start an entity, or a bare angle bracket, makes parsing throw. A comment next to the LastURL assignment even says so. Plain titles and paths only work because they happen to contain no markup characters. Escaping the strings by hand before assigning them would also work, but InnerText already does that: the DOM stores the value as a text node and escapes it when the document is saved. So I'm switching both assignments to InnerText and deleting the now-obsolete comment.

The existing test for CreateXmlFile should carry these cases. I'm changing one input path to "/photos/R&D/IMG_2.JPG" and the title to "Holiday & <home>". After loading the saved manifest, the test should check that dc:title's InnerText comes back as the exact title. The expected sorted path list should include the R&D path, so the per-still checks confirm that LastURL keeps the ampersand too. The remembered "-P" pano file still goes in with the others, and there should still be three stills.